When a BV recipient has no bank assigned, opening its detail view blanks the account number, IBAN and reason for transfer. Saving any edit, even just the long description, then overwrites the stored IBAN with nothing. Those fields belong to the record and must survive such a save.

Today the form that fills the detail frame looks up the bank only when GetOidBank() is non-empty. In the else branch it clears every bank-related control, meaning the bank name, bank code and BIC, but also AccountNumberVEdit, ReasonForTransferVEdit and IbanTextBox. The intent was to stop stale values from a previous record showing through. The last three fields, though, are the record's own data on mBankAccount, not attributes of the bank. So the empty text boxes are probably read back on save, and the stored IBAN is lost. I keep clearing the bank-derived fields and fill account number, reason for transfer and IBAN from mBankAccount. That also still resets anything a previous record left behind. I also correct the comment.

The test should create a recipient with no bank and an IBAN. It opens the detail view, changes only the long description and saves. Then it asserts the stored history's bank account still has the IBAN "DE00123". The fixture helper Rec probably needs a look to confirm it sets that IBAN with an empty bank oid.